The scene-flow tests do not check the Back key. Pressing Escape in a scene should take the player to the scene that the scene's SwitchBackToScene names. Nothing guards this navigation today, so it could break without any test failing.

The scene-flow tests already drive scene changes. The nearby test ends up in Level_Sorter and checks the values that were asked for. No test presses Escape and checks where the player ends up, though, so the SwitchBackToScene behaviour has no coverage. For setup, I want a helper next to the existing button builder in SceneFlowScene. It loads the named scene, steps the host once so the load takes effect, and then builds a "Back" GameObject with SwitchBackToScene and its target_scene set. Building the object in the test means the result does not depend on whatever is already placed in the scene asset.

The test resets the host, starts the player, sets up Level_Sorter with Map as the target, presses Escape, and steps until the active scene's name is "Map". It allows 1.5 as the step limit, probably to leave room for the fade transition. It should pin down the end scene, not the path taken to reach it.